Double-clicking the Podal search results grid when no row is focused, for example on an empty grid or on blank space, throws a null reference exception. The double-click should simply do nothing in that case, so the form stays usable.

Right now gcResultadosDeBusqueda_Podal_DoubleClick casts the result of gvResultadosDeBusqueda_Podal.GetFocusedRow() to VM_CargasPodal and reads EntidadOrigen straight off it. When no row is focused, GetFocusedRow returns null, the cast passes null through, and reading the property throws. The handler already tests entidadOrigenObj against null before loading anything. So the smallest fix is a null-conditional access on the cast result. A missing row then yields a null entidadOrigenObj, and the existing guard skips the rest. I prefer that to a separate early return because it reuses the check that is already there.

One thing stays open. The comment further down says EntidadOrigen must itself hold a VM_CargasPodal, and a value of any other type still makes that later cast fail. I'm leaving that as it is. A test should double-click with no focused row and confirm nothing throws and nothing loads. It should also confirm a focused valid row still loads as before.